Three problems in the main window's data handling. First, reading a file always splits header, trailer and data lines on commas, even when the template defines another delimiter, so semicolon- or tab-separated files load into the wrong fields. Second, editing a cell can make the grid recompute Function columns without end when the recomputed value is written back. Third, templates generated automatically from a file get fields whose order number is one higher than their name ("Field 1" at position 2). Each record should load, edit and number its fields correctly.

When a file is read, the header, trailer and data branches each turn the line in str1 into tokens with str1.Split(','), then walk the template's fields against those tokens. The template object t already carries TmpDelimiter, and the test set-up writes it explicitly, so the comma is just a hard-coded assumption. Any template with a different delimiter parses as a single oversized first field and fails or misaligns the rest.

I will split on t.TmpDelimiter in all three places, using the string-array overload with StringSplitOptions.None. The string overload matters because a delimiter may be more than one character, and None keeps empty tokens, so blank columns still line up with their fields. One thing still needs a look: what happens if a template has an empty or missing TmpDelimiter, since that would no longer fall back to a comma. I should also check how the dynamic template creation produces its toks, so that generated templates split the same way the reader does.

In the cell-edit handler, the edited value is stored into DataCollection, and then every Function column of the row is recomputed and written back into the grid. Writing into a cell raises the same handler again. That second pass sees a Function column as the edited one and recomputes again, which never ends. Function columns are read-only in the grid, so the simplest guard is to skip the recompute loop entirely when the edited column is ReadOnly. A user edit to an ordinary column recomputes once, and the written-back computed values trigger nothing further. Adding a separate re-entrancy flag would also work, but the read-only test states the real rule: computed values have no further inputs to propagate.

When a template is generated from a file's first lines, each token becomes a field via createDynamicTemplateField("Field " + (i++), type, i). Because the increment happens before the third argument is evaluated, the name says 1 while the order says 2. I will build the name from i and increment in the order argument, so name and order agree and start at 1. This needs the same fix in the Header, Trailer and Data branches.

Tests should load a template whose delimiter is not a comma, including a line with an empty column, and check each value lands in the right field. They should also edit an input cell of a row with a Function column and confirm that the edit returns and the function value is updated. Finally, they should generate a template and assert that "Field 1" has order 1.